When I add a database connection from Tools ▸ Database connections and press New, the editor's title bar repeats itself: the form's caption is joined to the connection's own description with a dash, so it reads like "title - title" with the unsaved marker on the end. The title should be just the object's text, plus " *" while unsaved, and the form's own caption only when the object has no text. The list-then-editor path is also untested: opening New, filling in the editor, pressing OK and seeing the new entry listed and saved should be covered.

Today SetFormTextWithBusinessObject builds the caption by starting from m_textWithoutBusinessObject and, when the business object's ToString is non-empty, appending " - " and that text. It then adds " *" when isDirty and applies the suffix if UseFormTextSuffix is set. The connection string editor probably has a designer caption that matches what its ConnectionString object reports, something like "New Connection String". The composition then repeats the same words around the dash.

The simplest fix is to let the object's text replace the form's text instead of being appended to it. When display is empty, the method falls back to m_textWithoutBusinessObject as before, and the dirty marker and suffix handling stay as they are. I could instead blank the editor's designer caption or change ConnectionString.ToString. But the duplication comes from the base method's rule, so any other editor whose object describes itself would show the same doubling. This does change the title of every form that calls the method, so I still need to check the other callers. Any form that relied on "form text - object" to show context will now show only the object's text.

I want a test that drives the whole flow in FormConnectionStringList. It saves a "Main" connection, shows the list, and waits until the grid has one row. It then clicks menuNew on the grid's context menu and fills in the modal FormConnectionStringEdit. Because the editor runs its own message loop, the test has to work from an Application.Idle handler. That handler should act only once the editor is open and txtName's BindingSource is bound to a ConnectionString instance rather than the type. It unhooks itself, sets the name, machine, database and Windows authentication, records the title, and clicks btnOK. I also unhook it after PerformClick returns in case the editor never appeared.

There are two timing hazards. Under Mono, a modal dialog opened while the list window still has queued messages closes immediately. So before clicking New I post an empty BeginInvoke and pump until it completes. A PumpUntil helper loops on DoEvents with a short sleep up to a 20-second deadline, then asserts the condition, so a hang fails the test instead of stalling it. The test file needs System.Threading, System.Windows.Forms and Dravidor.SqlClient.WindowsForms for this.

The assertions pin three things. The recorded editor title must match "New" or "Edit" followed by " Connection String *", which rules out the doubled form. The grid's bound ConnectionStringInfo names, sorted, must be "Main" and "Second". After the form is disposed, ConnectionStringHelper must return "Second" with DatabaseName "TelriRexNew" and IntegratedSecurity true, proving OK actually saved the entry.